The forms that show driver and vehicle photos build the path to the default picture, sksun.jpg, by gluing a backslash onto the application directory, and each spot does it a little differently. When that directory setting already ends with a separator, the path comes out malformed. The default picture should load reliably in every case, written the same way everywhere.

In this form, the driver handler loads the default picture before it queries the Operator row. That way the previous driver's photo never stays on screen. The handler falls back to the same picture when the operator image file is missing or no row matches. Every one of those loads builds the path as SKCurDir & "\sksun.jpg". If SKCurDir already carries a trailing backslash, the result holds a doubled separator. The sibling slip form uses + and a separate "\" & "sksun.jpg" for the same job, so the logic is already drifting apart. I'll switch each default-picture load to IO.Path.Combine(SKCurDir, "sksun.jpg"). It inserts a separator only when one is missing and gives one spelling to use everywhere.

The same change has to reach the driver, vehicle and sub-product handlers in both the order and slip forms, including the one that reads conset.SKCurDir. I'm leaving the OPERPICTPATH and vehicle picture path concatenations and their Dir checks alone, so this step stays focused on the fallback image. Two edge cases probably still need a look. Path.Combine throws if SKCurDir is Nothing. An empty SKCurDir now yields a relative "sksun.jpg" rather than a path from the drive root. A test should set SKCurDir both with and without a trailing separator and check that the default picture loads when the driver or vehicle has no image.